Four device flows have no end-to-end coverage against the simulated radio, and some of them probably misbehave today. After an F band syncs, its proximity contacts should be stored and listed on the proximities tile, newest first, and the loading indicator should go away when that page opens. If a band is removed and a new one is paired, the old band's driver should stop getting notifications, so only one device reports being initialized. The bench test should run every check on a unit and register its report. The ambient sensors page should show each thermo beacon's temperature and humidity.

Today the device tests always run against the S7 peripheral set. The only helper, S7Json, reads peripherals-s7.json from the stubs/Host folder. Nothing lets a single test put an F band, a bench unit or ambient beacons on the simulated radio instead. I want a small static helper next to S7Json that resolves a file under stubs/Host from the caller's path and hands its text to SimulatedPeripherals.Load. That needs a using for BelriTro.Services.Bluetooth. The radio outlives a phone, so a test that loads another set probably affects the tests after it. I still need to check whether the constructor or the harness restores the S7 set.

The proximity flow is broken in several places at once. SaveWorkoutsLogsProximitiesLogs is private and inserts through _connection. The ProximitiesLogs table lives in the Bluetooth database, though, and the proximities page reads from there. As far as I can tell, the sync path never calls the method either. I will make it internal and have it insert through ProximitiesLog.GetConnection(). After the workout log is created in the Bluetooth sync code, I will call it with the current log's proximities. A known log comes again from its start, so I pass the TimestampIn of the newest stored contact, taken from ProximitiesLog.GetAll(1), as the cutoff. When nothing is stored yet, the cutoff is DateTime.MinValue, so everything counts as new. The F driver's SyncEnd event also carries the raw workouts list. It needs to be wrapped in APDeviceWorkoutsMeasures, which is probably the shape the listener expects. Finally, the home page shows a loading indicator while it opens the proximities page, and nothing hides it. Hiding it in OnAppearing is the simplest fix.

The test for this loads the F set, signs in, waits for AP-F1A2B3C4D5E6, pairs it and starts a sync. It polls workoutsLogs for up to 60 quarter-second waits. Then it opens PROXIMITIES and waits for c1a2-b3c4-d5e7. It asserts that f1a2-b3c4-d5e8 appears earlier on screen, which is the newest-first order, and that "-- loading" is gone.

For the removed band, the symptom I expect is that the old driver stays subscribed. After a new pairing, DeviceInitialized would then fire for both bands. The test pairs in the wizard, opens DEVICE, finds the Remove button next to 20210301.S7.1.NX and confirms the removal. Only after that does it subscribe to Globals.Ble.BleEvent and count DeviceInitialized. It then adds a device, picks c1a2-b3c4-d5e6, waits one second past MainPage, and expects exactly one initialization. Subscribing late matters, because it keeps the first pairing out of the count. The fix itself lies in the driver teardown, which I still need to trace.

The bench test loads the bench set, opens TEST DISPOSITIVI and taps Scan. It allows 40 for "Display: Ok" and then checks "Batteria: 80" and the accelerometer axes X: 16, Y: -272 and Z: 1024. After it taps Registra, it polls deviceTestReports. It asserts one report with firmware 20210301.R7.1.NX and battery 80. Pinning both screen and store catches a report that is shown but never saved.

For the ambient page I wait for the second beacon, A4-C1-38-00-00-02, so both rows are on screen. I match each address followed by its temperature, the humidity icon and its humidity. The decimals are ranges, such as 22.5 or 22.6 and 45.0, 45.2 or 45.4, because the shown value probably depends on rounding or on which advertisement arrived last. A strict value would make the test flaky. The [^-]* between the address and the reading lets the row carry other text but cannot cross into the next address.